The service code that scans for PRP/HSR module cards and reads board and driver information through WMI is cluttered. In several places a variable is declared and assigned on separate lines. Elsewhere a collection or object is allocated and then immediately replaced by the result of a WMI query. One counter is incremented but never read. This makes the scanning and driver-matching logic harder to follow and review than it should be. Please tidy these spots so the intent reads plainly. The observable behaviour must stay exactly the same: same registry writes, same ini entries, same driver filtering and same board version detection.

In ScanModuleCard, originBoardIndex is declared and then assigned from GetOriginBoardIndex on the next line. In the driver-scanning block, the code creates an empty win32PnPSignedDrivers list, overwrites it with WMI.GetWin32PnPSignedDriver(), and allocates win32PnPSignedDriver twice. The loop also bumps win32PnPSignedDriverCount, which is only incremented here and never read; I should confirm that with a search before dropping it. The network adapter lookup and the base board read follow the same allocate-then-overwrite pattern with WMI.GetWin32NetworkAdapter() and WMI.GetWin32BaseBoard().

None of this is a functional bug. It is noise. The throwaway allocations are dead work, and the unused counter suggests a count matters when it doesn't. I'll fold each declaration into its initialization. I'll keep a single fresh win32PnPSignedDriver list as the filtered target and remove the counter. I'll leave the filtering condition alone: non-empty Location, non-empty DeviceClass containing "NET", and not already present. The ConfigOptions check on the base board also stays as it is. I'm choosing not to rewrite the filter as a LINQ query, even though the loop invites it. Contains-based de-duplication relies on whatever equality the WMI.Win32PnPSignedDriver type has, and a Distinct-style rewrite could subtly change which items survive. A minimal restructuring keeps the risk close to zero.

Edge cases stay as they were. If a WMI getter returns null, the foreach or the ConfigOptions index throws inside the existing try blocks, just as it does today. The initial empty allocation never guarded against that anyway, because it was overwritten before use. Ordering is also unchanged: GetOriginBoardIndex still runs before GetSwitchSelect and the plug command.

The same cleanup fits the mode-update code in the sibling class. There, newPrpMode and newSpeedMode get single-line initialization, and the string.Format(@"{0}", boardIndex) arguments become boardIndex.ToString(), which produces the same string. For tests, the value of pinning is that ScanModuleCard still writes the same BoardIndex ini value and that the filtered driver list holds the same entries for a given WMI result. That is probably easiest to check with a fake WMI source if one exists.